Unsubscribing an observer from the instrument catalog, the product catalog or the autospreader instrument cache takes out every registered observer and puts the rest back. While that happens, other observers briefly vanish and can miss updates. Removing one observer should leave the others untouched.

Today `m_ManagedObservers` is a ConcurrentBag, and `TryTake` cannot target a given item. So `RemoveObserver` takes items under the lock until it finds the observer by `ReferenceEquals`, then re-adds the ones it kept. The cache variant in `UnSubscribeInstrumentUpdates` drains the whole bag. The lock only orders removals against each other. Anything that enumerates or adds without taking it probably sees the collection partly empty mid-removal, so a notification pass can skip live observers. The work is also linear and reorders the bag.

I want a concurrent collection that supports removing a specific item directly, while keeping `IsEmpty` for the last-observer check. That means changing the field's type in each class, and the lock can stay around the call. I still need to confirm that `Remove` drops only one occurrence, and that it matches by reference the way `ReferenceEquals` did, not by an overridden `Equals`. Tests should cover these cases. Removing one observer must leave the rest still notified. Removing an unknown observer must do nothing. Removing the last one must still trigger the empty-catalog path. A notification running during a removal must not skip the other observers.